Player statistics are not being recorded. Reaching a checkpoint, dying and collecting the carrot at level end do not update the saved counters for respawns, deaths and carrots. These counters should go up at each of those moments, and never during replays.

The Player class already handles each of these moments. When a checkpoint activates, the branch guarded by state != PLAYERSTATE.DEAD and !LevelLifecycleManager.IsReplay() bumps the local respawnCount and sends CheckPointActivated. The death path kills jerry when present and then sends PlayerDied. The finish path plays the yaay sound only outside a replay. None of these paths writes anything to persistent Data, so the stats stay at zero. I'll add Data.IncrementRespawn next to respawnCount++, Data.IncrementCarrots inside the non-replay block next to PlayYaaySound, and Data.IncrementDeaths just before PlayerDied is sent. The counters belong in Player because each call sits inside a guard that already exists.

The death path has no replay check nearby, so I still need to confirm whether replays can reach it. Tests should cover three things: one checkpoint raises respawns by one, a replay leaves all counters unchanged, and a single death counts once.